The duplicate finder can report unrelated files as duplicates, or put them in the wrong place in the sorted work list, when comparing them by content hash. Each file's hash text must be unique to its content and sort inside the list's bounding entries.

Right now the 16 bytes from CryptoProvider.ComputeHash are turned into text with MyEncoder.GetString. The comment calls MyEncoder the ASCII encoder. Any byte above 127 probably decodes to the same replacement character, so two different hashes can become the same WorkList text, and FindDuplicates then groups files that differ. Low bytes decode to control characters that sort before " ", and some characters such as "{" and "~" sort after "z". Either way an item can land outside the " " and "z" entries that the sorting relies on.

I'll use BitConverter.ToString instead. It gives a fixed-length, dash-separated hex string that keeps every bit of the hash. It only uses digits, uppercase A–F and "-", which all fall between " " and "z". A base64 string would also keep every bit, but its "+" and "/" characters sort in less obvious places, so hex is simpler. The input side, reading the file as text and encoding it with MyEncoder, stays as it is. A test should use two files whose hashes differ only in bytes above 127 and check they are not reported as duplicates. It should also check that identical files still match and that every hash row sorts between the " " and "z" entries.